The touch area in this level is slightly too tall: 900 units high, centred 50 below the middle. Touches near the top and bottom edges register where they shouldn't. It should be shortened to 880 high, keeping its position, so input matches the intended play area.

The level builds a clear `TouchPanel` image under root at 0, -50, sized 720 by 900, and passes it to `SolveData` together with the ball, basket cover, goal trigger and lines. At 900 high the panel reaches 450 below its centre, so its lower edge sits 450 below that -50 centre. That is more than intended for taps to register. The fix is to shorten it to 880 while keeping the width, the -50 offset and the clear colour as they are. I am not moving or re-anchoring the panel, because `MainLogic` and `SolveData` probably assume its current centre.

A related level is shrinking its curtains from 1280 to 960 high. So other levels' touch panels may also need checking for the same overreach. A test should confirm that the panel's rect is 720 by 880 centred at 0, -50. It should also check that taps just outside those bounds no longer reach `TouchPanel`.